The Rotate method in the Rotation component is hard to read. It copies its argument into a throwaway local before comparing it, wraps every rotation angle in a float cast of an integer literal, and VectorMultiplaction redundantly casts a fresh int array to Array. I want this cleaned up so the code is easier to maintain, with rotation behaviour left exactly as it is.

Rotate copies `direction` into a local `obj` and then compares `obj` against "right", "left", "up" and "down" with RuntimeServices.EqualityOperator. Each branch sets `rotToPerform`, calls VectorMultiplaction, and calls transform.Rotate with angles written as `(float)90`, `(float)0` and similar. The alias adds nothing. Integer literals cast to float are just noise, because `90f` and `-90f` give the same float values. In VectorMultiplaction, `(Array)new int[6]` casts a value that already converts implicitly to Array.

I'll compare `direction` directly, write the angles as float literals, and drop the Array cast. I'm keeping RuntimeServices.EqualityOperator rather than switching to `==` or a string switch. With an object-typed parameter, `==` would compare references and could quietly change which branch matches, so the existing comparison call is the lower-risk choice. An unmatched direction still falls through every branch and does nothing. Nothing outside Rotate and VectorMultiplaction changes. A test should check that each of the four strings picks the right `rotateX` table and applies a ±90 rotation on the correct axis: x for right and left, z for up and down. It should also check that any other value leaves the transform unchanged.